Identifier-like attributes, such as the short label on value specifications and role, fragment or element-role fields elsewhere, each hard-code 128 as their length limit. Paths and custom attribute names hard-code 4000 in the same way. The limits should come from one shared definition so they cannot drift apart from the identifier rules used elsewhere.

Today the shortLabelDescriptor of ValueSpecification validates its value with two checks combined by &. The value has to match the optional identifier pattern "([a-zA-Z][a-zA-Z0-9_]*)?". It also has to pass IsStringShorterThanSpecificLimit with a literal 128. The same literal appears in role, fragment, elementRole and base_ descriptors across the model. That is the cause: nothing ties these numbers to the identifier maximum that ElementNameHelper defines, so changing the limit means finding every copy. I am replacing the literal with ElementNameHelper.cIdentifierMaximumLength rather than adding a local constant here, because a local constant would just be one more copy.

The pattern and the & combination stay as they are. Only the limit's source changes. I still need to confirm that cIdentifierMaximumLength equals 128, so behaviour does not change, and that ElementNameHelper resolves from this namespace. A test should pin down the boundary: a valid identifier of the maximum length, and one a single character longer. The same sweep also moves the 4000 path and attribute-name limits to BaseElement.DBColumnSizeNormal.